Cloning bearing objects loses information. A cloned lumber bearing material ends up with an empty handle when its lumber has not been loaded yet, and copying a bearing from another one drops the case‑2‑as‑case‑1 possibility flag. Copies should match their source exactly, so that duplicated bearings behave like the originals.

Today `LumberBearingInfoMaterial.Clone` builds the new object from `_lumber` and `_allowable` only, and the clone takes its handle from the material. The comment says it outright: if `_lumber` hasn't been loaded, the clone's handle is `Guid.Empty`. That means a clone made before lazy loading can never resolve its lumber afterwards. Routing everything through a constructor that accepts a handle is one option, but the simpler fix is to build the clone as before and then copy `_lumberHandle` straight across. The clone already shares the material reference, so reusing the same handle stays consistent. I'll rewrite the comment so it says the handle is kept.

In the bearing's copy-from logic, which assigns `_contactEnd`, `_effBrgLength`, `_flushPlateRequired` and the rest field by field, `_isCase2BearingAsCase1Possible` is never copied, so copies fall back to whatever default value it has. I'll add it next to the other fields. Tests should check two things. First, a clone made with unloaded lumber keeps the source's handle rather than `Guid.Empty`. Second, copying a bearing with the flag set produces a copy that also has it set.